This file uses `ProcessState` and `JobRoleCollection`, and both names now live in more than one namespace. As a result it either binds to the wrong `ProcessState` or sees an ambiguous reference. It should point at the intended REST model types so that it compiles cleanly and always uses the right classes.

Today the file aliases `ProcessState` to `Agility.Sdk.Model.Rest.ProcessState`. The type this code means is the case-process one in `Agility.Sdk.Model.Rest.CaseProcesses`. That namespace already supplies `LinkedCaseCollection` through an alias. `JobRoleCollection` has no alias at all. Because the file also imports broad namespaces such as `Agility.Sdk.Model.States` and `Agility.Sdk.Model.Server`, the bare name probably resolves ambiguously, or to the wrong type, now that similar names exist in several model namespaces. The other changes across the solution fix the same kind of clash, one alias at a time.

I'll keep to the file's existing style and use explicit using-aliases rather than fully qualifying every use or adding another namespace-wide import. A wider import would only bring more collisions. I'll repoint the `ProcessState` alias to the `CaseProcesses` namespace and alias `JobRoleCollection` to `Agility.Sdk.Model.Rest.Jobs`, next to the other Jobs aliases. The `ProcessStateCollection` alias stays on `Agility.Sdk.Model.Rest`. Its element type still needs a check against the relocated `ProcessState`. The real test is that the project compiles. Beyond that, JSON serialization of process state and job role responses should keep its current shape.